Some local variables in the BRATEZA.UTIL combo box helpers carry Hungarian prefixes that don't match their types. In GetDisplayText, a string array is named as if it were a single string. Elsewhere, a string is prefixed as an integer. This misleads readers. The names should follow the project's prefix convention.

GetDisplayText builds a string array the size of Items.Count. For each index it sets SelectedIndex, stores SelectedItem.ToString() in the array, then restores the old selection and calls EndUpdate before returning the array. The array is named sValue. In this codebase the s prefix is used for single strings, and an array should read as a string array. I'll rename it saValue at its declaration, at the assignment inside the loop, and at the return. Nothing else changes: the loop bounds, the selection restore and the return value stay as they are.

The width-measuring code in the related helper has the same problem. Its item text is a string declared as iItemText, so that becomes sItemText at the declaration, at the assignment and at the MeasureString call. Both renames are local, so no callers are affected. A test only needs to confirm that GetDisplayText still returns each item's text in order and leaves SelectedIndex as it was.